The bottom panel proxy is out of step with the rest of the UI layer and does not build or behave like the other panel proxies. Nothing binds its buttons, texts, tip transforms and coin particle system to the panel's GameObject, so its fields are never assigned and its buttons never respond. It also still calls the old singleton accessors, event center and localisation helper. It needs to be constructed from its panel GameObject the way the top and CEO panel proxies are, and to use the project's current managers, event bus and language lookup. Its open and close behaviour, key costs, tips and portal handling must not change.

Right now BottomPanelProxy declares its widgets: the shop, mission, collect, next, previous, portal, upgrade and achievement buttons, the coin text and its ParticleSystem, and the achievement and mission tip transforms with their texts. Nothing assigns them. OnOpen calls Refresh first and then subscribes seven handlers through NotificationCenter.Add. OnClose removes the same seven. Most other calls go through `.Ins` singletons: WorldManager, EntityManager, GameDataControl, GameConfig, PromptSystem, TaskManager, RelationshipManager, AchievementControl, DailyMissionControl, GameFlyManager, FloorMgr, DMissionSystem, UnlockSystem and AchievementMgr. Text lookups go through GameHelper.Ins.GetLang. The sibling proxies are moving to `.Instance`, MsgManager.Instance.RegisterMsg/UnregisterMsg/SendMsg and Language.GetContent, so this file would be the odd one out and would not compile against them.

I'll follow what TopPanelProxy and CEOPanelProxy do and give the class a constructor that takes the panel GameObject. It caches the transform and resolves each child by path. The paths are BtnShop, BtnMission, BtnCollect, BtnNext, BtnPre, BtnPortal, TxtCoin, BtnUpgrade and BtnAchievement. The achievement tip sits at BtnAchievement/AchTip and the mission tip at BtnMission/MissionTip, and each tip text is found under its tip transform. The coin ParticleSystem lives on the TxtCoin object. The click listeners are wired once, in the constructor, not in OnOpen. That way reopening the panel never stacks duplicate listeners, because OnOpen/OnClose can run many times per instance. The cost is that any missing child throws when the proxy is built. I'd rather fail there than on first click. The hierarchy names still need to be checked against the actual panel prefab.

For events I'll switch both methods to MsgManager.Instance. I keep the same seven event ids and handlers in the same order so that OnClose still mirrors OnOpen exactly, handler for handler. Removal depends on delegate equality. Method-group conversions of the same instance method compare equal, so unregistering should match. Keeping NotificationCenter here while the other proxies use MsgManager would split subscribers across two buses, and events like EventCEOUpgrade that the CEO views now send through MsgManager would never reach anything still on the old center. Refresh still runs before the subscriptions.

The rest is mostly mechanical renaming, with a few spots that need care. The current world's id becomes CurrWorld.WorldID, both in the portal move target and in the CompletelyUnlockFloor task args. The mission-tip check now asks DMissionSystem.Instance for the completed daily mission list instead of DailyMissionControl. It compares configEntity.MissionType, cast to int, against DailyMissionType.UnlockNewFloor, because the field is probably an enum now. I should confirm that type and that the list still excludes the same entries. The logic itself stays as it is. Collect still deducts keys before queuing anything, and only the next-floor case enqueues the animation group and the delayed unlock. The fly effect still plays only on a factory coin increase. The portal button is still gated by CurrShowPortalBtn and the world under the player.

The other callers also have to change. Whatever creates this proxy has to pass the panel GameObject, and the new API names have to exist on the managers, so callers of the old `.Ins` and GetLang forms elsewhere still need a look.

A test should build a minimal hierarchy with the expected child names and check that construction resolves every field. It should check that a click on each button reaches its handler once, even after OnOpen/OnClose cycles. After OnClose, sending any of the seven events must not reach the proxy. With needKeys[currFloor] = 5 and 7 keys, a next-floor collect should leave 2 keys and enqueue both task groups. With too few keys it should prompt LK_04 and change nothing.